When GV analysis settings are loaded from a saved file, the integration setting comes out wrong. A velocity recording is set to no integration, and an acceleration recording is set to one integration. Results computed from reloaded settings are therefore wrong. Loading should pick the integration the time dimension actually needs, so reopening a file gives the same analysis as before.

When the settings load, the last step sets integralDifferential from Dimensional. It does not read this value from the XML. Disp gives null, Vel gives IntegralDifferential.None, and every other dimension, Acc included, gives Integral1. The existing comment states the same mapping ("Vel gives Acc, any other gives Vel"), so the comment and the code share the mistake. The two non-null branches are simply swapped. Velocity data needs one integration to reach displacement, and acceleration should be left unintegrated here. I will exchange the Vel and else values and keep the null for Disp. I am not adding a field to the file, because the value is meant to be derived from the dimension. I will also rewrite the comment to describe the corrected mapping. The backing field is still written directly, so no change notification is raised, and I leave that as it is.

A test should build an XDocument with a Root element containing a GvAnalysisParameter's ToXElement output for a given Dimensional. It should then Load that into a fresh instance and assert on IntegralDifferential: Acc gives None and Vel gives Integral1. The Disp-to-null case could be added to the same test.